The password-prompt window reports its outcome through a public static bool named `flag`, which says nothing about what it means. Anyone reading the calling code has to open the window to learn it. It should be renamed so that the outcome is self-explanatory at every call site.

Right now `WinPrimitivePassword.flag` is a public static bool. The window sets it to true just before closing when the entered password is accepted. `btnClose_Click` sets it to false. Two callers elsewhere reset it to false, open the window with `ShowDialog`, and return its value. The behaviour is fine. The problem is the name: `flag` gives no hint that it means "the user confirmed the password", so the callers' `return WinPrimitivePassword.flag` reads as opaque.

The code hints at a bigger option: `ShowDialog` could carry the result through `DialogResult`. That would change how callers consume the outcome and how the window closes, which is more than I want here. So I'll do a pure rename to `confirmed` and keep the static field and its semantics exactly as they are.

Every reference has to move together. That means the assignments inside this window and both callers' reset-and-return sequences. I'll also grep the rest of the project for any other `WinPrimitivePassword.flag` use.

Callers still reset the field before showing the window, so closing by other means still yields false. A clean build is the main check that nothing was missed. Beyond that, a quick manual pass should confirm that accepting returns true and closing returns false, as before.